Three schema and connection problems need fixing. On SQLite, the table list hides every user table whose name starts with "sqlite", such as "sqliteusers", when it should hide only SQLite's internal tables like sqlite_sequence. A uuid column comes back as a plain String whatever its length, so on PostgreSQL and SQLite it gets the wrong type. Opening an Access or Excel source on a runtime without OLE DB kills the whole process. It should fail with a catchable error instead. The database tests should cover all three cases.

The SQLite branch of the table-list query filters on `name NOT LIKE 'sqlite%'`. That is meant to keep out SQLite's own tables, but the pattern matches any name that begins with those six letters, so a user table called "sqliteusers" disappears from the list. SQLite reserves the `sqlite_` prefix, so the filter should require the underscore. In LIKE an underscore is a single-character wildcard, and a bare `sqlite_%` would still match "sqliteusers". I'll escape it with an ESCAPE clause. The existing table-list test only creates "order item" and "select", plus a view, so it never hits this case.

For the test I want both sides checked. A table named "sqliteusers" has to show up. An internal table has to stay out, and that one must actually exist. Declaring the "select" table's key as `integer primary key autoincrement` on SQLite makes SQLite create sqlite_sequence on its own. The other engines keep the plain `id integer`. The expected list becomes "order item", "select", "sqliteusers", which also shows the view still stays out.

The field-type mapper returns `FieldTypeEnum.String` for anything it can't classify. For TypeCode.String it already applies a length rule: no length, a length over 8000, or a type name containing "text" means Text, and anything else is String. A uuid column, and probably time as well, doesn't reach that case and falls to the bare String at the end. I'll drop the String case and apply the length rule once, at the point where every type not otherwise matched ends up. Real strings keep their behaviour, and unknown types get the same treatment. I'd rather not add a special case for "uuid" by name, because the length rule already covers it and catches other odd types too.

In the all-types test I'll add `u uuid` to the column list. The expectation differs by engine. MariaDB reports a length of 36 for uuid, so under the MySQL kind it should be String. PostgreSQL and SQLite report no length, so it should be Text. The field-name list gains "u", and the type array gains that engine-dependent entry. The checks on code's length of 40 and on the key columns stay as they are.

On Mono, `new System.Data.OleDb.OleDbConnection()` throws from its constructor. The half-built object is then finalized on the finalizer thread, throws again there, and ends the process. Catching the exception at the call site doesn't help, because the damage comes from the finalizer. So the Access/Excel branch has to avoid constructing the object at all. When `Type.GetType("Mono.Runtime")` is non-null, it will throw PlatformNotSupportedException before `new`. That gives callers an ordinary exception they can catch.

The test calls `TryConnectionDataBase(true)` on both an Access and an Excel connection over the existing .mdb path, expects PlatformNotSupportedException, and then forces `GC.Collect` and `GC.WaitForPendingFinalizers`. If a half-built connection were still created, the forced finalizer pass would bring the test run down, so the test pins the crash itself and not just the exception type. Earlier in the same test, `TryConnectionDataBase(false)` on Excel already returns false, so this test probably runs only where OLE DB is missing. I still need to check how it behaves on a runtime that has OLE DB. Separately, the Access path in the form should turn a null connection from an empty path into an ArgumentException with the message "Path is empty". The table double-click should also require both databases before it opens the settings dialog. Those get their own form tests.